The actor bulk client no longer builds against the current contract library. The enums it relies on were renamed there. BoolFilterOptions now has members like Both, Yes and No. MarkAsDeletedResultCode now uses shared Entity-style names and Success. ActorBulkClient still refers to the old member names, and so do several other bulk and import clients. Bring them up to date so the solution compiles again. Keep the behaviour the same: which actors a query returns, and which message each delete outcome reports.

ActorBulkClient uses two enums from the contract library in three places. When loading actors by id, it sets IsArchivedOptions to BoolFilterOptions.All, so archived actors are included. When building a new page request, it sets IsArchivedOptions and IsDeletedOptions to BoolFilterOptions.OnlyNotMatching, so archived and deleted actors are excluded by default. The delete result switch maps MarkedAsDeleted and AlreadyMarkedAsDeleted to null, UsedInAccountingEntries to "BulkDeleteActorInUse", and NotExists to "BulkDeleteActorNotExists". Those members no longer exist under those names, so the file fails to compile.

The job is a meaning-for-meaning rename, not a behaviour change. All becomes Both, meaning no filtering on that flag. OnlyNotMatching becomes No, meaning only items where the flag is false. On the delete side, MarkedAsDeleted becomes Success, AlreadyMarkedAsDeleted becomes EntityIsAlreadyMarkedAsDeleted, UsedInAccountingEntries becomes EntityIsInUse, and NotExists becomes EntityNotFound. The comment about id loads, which says deleted actors stay excluded through NewRequest, still holds after this, because NewRequest keeps IsDeletedOptions at the "not deleted" value. I am keeping the catch-all arm that falls back to code.ToString(), so any new result code still shows up as text instead of throwing.

The same rename has to happen in the other bulk deleters, in the products import paths that match on these codes, in the accounting facade's error dictionary, and in the search filter's Consent default and IsUnrestricted check, where All becomes Both. A test should check three things. First, an id load requests both archived states. Second, a default request asks for non-archived and non-deleted actors. Third, each delete code maps to the same text key as before, and an unmapped code falls through to its name.